Drawers that slide up from the bottom of the screen can stack. Opening the streak drawer while another drawer (for example a shop or settings drawer) is still up leaves both on screen, one over the other. The rule should be one roomy drawer open at a time, so opening one covers and replaces the rest. Mail and the streak drawer keep their own roles. The tests need a way to open the streak drawer in that state and let drawer animations settle. They also need a shared list of the shop's look-row kinds, so ownership checks can cover all of them.

Test helpers in this file currently open shop panels and step exit animations, but nothing opens the streak sheet with the "only one drawer" rule applied, and nothing runs a BottomDrawer's animation to rest. I'm adding a PumpDrawer helper that calls _Process with a fixed step while IsAnimating is true. It is capped at 2000 frames so a drawer that never settles stops the loop instead of hanging the run, and it returns the frame count so a test can assert the drawer settles. ClearOtherDrawers queues free every direct BottomDrawer child of the parent except StreakSheet and InboxDrawer, since those two keep their own roles. Because it searches only direct children (GetChildren(false)), drawers nested deeper stay in place, and a test should probably check that too. OpenStreakForTest clears the others and then calls StreakSheet.Open with a 0 last argument. That argument's meaning still needs a look.

QueueFree is deferred, so a test must wait a frame before asserting the other drawers are gone. Otherwise they are still in the tree when checked. I also add LookRowTypes, listing ShopItemRow, ShopSurfaceRow, ShopEffectRow and ShopCosmeticRow by nameof. Tests can then iterate every row type that Wearable treats as ownable instead of repeating string literals. Tests should pin down three things: after opening the streak sheet, no other roomy drawer remains; the inbox is untouched; and the streak drawer's animation finishes within the cap.